Saving a new sale order fails when the typed text contains an apostrophe. A customer surname such as O'Brien, or an order note like "Mary's note", makes the save fail instead of storing the customer and the order. The same happens in the photo records that copy the note, in the package lookup, and in the VIP card binding. Staff often enter such names and notes, so the order form should accept any ordinary typed text and store it exactly as entered. The saved name and note must read back unchanged.

The save handler builds every statement by gluing control text straight between single quotes. The c_customerinfo insert takes address, email, source, area, both parents' names, phones and WeChat ids, the baby's name, the hospital and the family phone as raw Text. The c_customerorder insert does the same with the acceptor address, package name, order type, consultants, consumption type, note, supervisor and the dress and photo counts. Further down, c_consumptioncontent gets cm_packageset.Text and both c_customerphoto inserts get txt_ordernote.Text. Then the s_package_portfolio select matches on package_name, and the two VIP updates use vipcard and viptype.

The cause is simple. A single quote inside a value ends the SQL string literal early, so the statement stops parsing. Because the inserts are batched, one bad value can sink the customer record, the order and its follow-up rows together. "O'Brien" in txt_maname is enough to break the first insert.

The cleaner fix would be parameters. But the whole data path here runs through Client.Instance.bill, which takes a list of plain SQL strings, and Client.Instance.exeSql, which takes one string. Moving to parameters means changing that client API and every caller, which is far larger than this bug. So I wrap each affected value in one small helper, escapeSqlValue, which turns an embedded quote into the form the database reads back as a literal quote. I still need to check whether a helper like this already exists in the project. If it does, I reuse it rather than add a second one. It also needs to handle a null or empty string without throwing.

The main work is coverage. I escape the free-text and lookup-display values, and I do it in every place the same value reappears. The note goes into the order and into both photo rows. The package name goes into the order, the consumption content row and the portfolio select. If any one of those is missed, the same input still fails further along. I apply the helper after Trim where the code already trims, so trimming behaves as before. Several concatenated values stay as they are in this pass: the customer and order numbers, the date strings, cmb_bbsex, txt_TXjiage, the photo-shop display text and the shop code and name. Whether any of those can carry a quote still needs a look. I am not claiming they are covered.

The select on s_package_portfolio matters beyond the error itself. Without escaping, a package named with an apostrophe would fail the lookup and skip the package items. With escaping, the comparison matches the stored name exactly. The VIP updates get the same treatment for vipcard and viptype, so a card value with a quote no longer breaks the binding step.

The test should drive the real form as a staff user. It fills the fields the form requires, types "O'Brien" plus a tag into txt_maname and "Mary's note" plus the tag into txt_ordernote, presses add, and expects no error message. It then reads ordernote from c_customerorder, and wname from c_customerinfo joined through customerid, using parameterized queries keyed on the order id. Both values must come back exactly as typed. That proves the quote was stored literally, not dropped or doubled in the data.